Several drawing and tool classes reach into the chart window for the bar width, its screen-to-data converter, whether a data box is showing, and its renderer list. They use names the window does not expose, so they cannot work against it. The window should answer those names.

The window already forwards some internal state under other names. Objects returns Renderers, Position returns LastBar, and ZoomLevels returns ZoomSteps. The callers here, such as the angle drawings, ask for ItemList, fhk, chartBlockSelected and showCanvas instead. Some of these names are unclear, but callers depend on them. I add thin read-only forwards in the same style rather than editing each caller. ItemList returns the same Renderers list as Objects. fhk returns BarSpacing, the width of one bar in pixels. chartBlockSelected returns the Converter as an ICoordinateMapper. Each but ItemList gets a doc comment, because the names say nothing about what they return.

showCanvas needs a little logic. It is true only when some DataBoxWindow among AllRenderers is Visible. A hidden data box, or none at all, gives false. I write the LINQ calls fully qualified so the file needs no new using. Tests should check three things. fhk must track BarSpacing after a zoom change. ItemList must be the same instance as Objects. showCanvas must flip as a data box is shown and hidden.